Every page that finishes a send or receive re-reads one Page02 item by the bare position 0, and the comments call it "item 0". Nobody can tell which setting that is, and the read breaks silently if Page02's item order ever changes. The read should name the XM item it means.

Today, when a page's send or receive finishes, it calls PageSendRecvStop, sometimes runs VerifySendData, and then calls OneItemRecv on m_Page02Data.GetItem(0) before DispData. The same literal 0 is repeated across many pages. One comment calls it "0番目のXM", and another ties it to the reference-voltage data, so the intent is the XM item. The hard-coded index only works while XM happens to sit first in Page02. I will use the existing Page02.IdIndex.idXM, cast to int the way idGN is already used for the pattern-name read. That keeps the behaviour the same while making the dependency explicit, and it is simpler than adding a dedicated helper to every page.

This only holds if idXM actually equals 0 today. I still need to confirm that in Page02's enum, or every page would start reading a different item. Every call site in the project has to change together, including pages not listed here, so I will search for GetItem(0) on m_Page02Data. A test should pin down that GetItem((int)Page02.IdIndex.idXM) returns the XM item.